LanroLioClass, the creatable application class in the LanroLio interop layer, cannot be compiled or used cleanly for events today. It claims to implement the DLanroLioEvents_Event contract but exposes none of its events, so callers cannot write handlers such as `app.FileOpenNotify += ...` or `app.OnIdleNotify += ...` against the class. The application-level notifications should be available directly on LanroLioClass, as they are on the other COM classes. The class should keep its existing methods and COM identity so that add-ins can react to file open, new, close and idle activity.

LanroLioClass is declared with a Guid, FCanCreate and a ComSourceInterfaces attribute that points at "LanroLio.DLanroLioEvents". Its base list names three interfaces: ILanroLio, LanroLio.LanroLio, and DLanroLioEvents_Event. Every member in the body is a `public virtual extern` method marked InternalCall with a DispId, such as PasteAppearance at DispId 308. No event member appears anywhere in the class. The class says it implements DLanroLioEvents_Event, but it has nothing to satisfy that interface's event list, so the compiler reports unimplemented interface members.

DLanroLioEvents_Event is being introduced as a ComVisible(false) interface that lists the application events, from FileOpenNotify through BackgroundProcessingEndNotify. Each event has its own DLanroLioEvents_...EventHandler delegate. Once that interface exists, the class has to provide a matching event for every entry. I also want to drop LanroLio.LanroLio from the base list. The class already names ILanroLio and DLanroLioEvents_Event directly, and LanroLio.LanroLio is probably just the coclass-style interface that combines those two. I still need to confirm that before removing it. If it does combine them, listing it again adds nothing. It would also make the class depend on a second, indirect route to the same event contract while I am filling that contract in.

To supply the events I am choosing `public virtual extern event` declarations, one per interface entry, using the same delegate types. This matches the rest of the class, where every member is an extern that the runtime's COM interop binds. It also matches what I am doing in the sibling classes: the FeatMgrView class gets ActivateNotify, DeactivateNotify and DestroyNotify, and the property sheet class gets DestroyNotify, HelpNotify, OnOKNotify, OnCancelNotify and CreateControlNotify in the same form. The alternative the code base suggests is the explicit-interface pattern used in the event providers, which forwards to add_X and remove_X helpers. That pattern fits the provider classes, which carry real connection-point logic. On this class it would need bodies and helper methods that do not exist. It would also hide the events behind the interface, so callers holding a LanroLioClass could not subscribe to them directly.

Names and types must line up exactly with the interface for implicit implementation to work. Only one DestroyNotify exists in this class, so there is no clash there. FileNewNotify and FileNewNotify2, and likewise the other "2" variants, are distinct names with distinct delegates, so they must not be mixed up. Every delegate type I reference has to exist in the namespace. I have not yet confirmed each one, and I need to check them one by one. I am leaving the ComSourceInterfaces string and the Guid untouched.

Beyond this class, the same gap probably exists wherever a class lists a D...Events_Event interface without declaring the events, which is why the FeatMgrView and property sheet classes change too. Each event provider also needs its explicit interface event mappings, as the ModelView and FeatMgrView providers are getting. Any other coclass that lists both a combined interface and its parts should be checked the same way.

A test should first confirm that the assembly builds. It should then use reflection to assert that LanroLioClass implements ILanroLio and DLanroLioEvents_Event. For every event on DLanroLioEvents_Event, the test should assert that the class exposes a public event with the same name and handler type. A further assertion should check that the class no longer lists LanroLio.LanroLio as a direct interface. That keeps the base list from quietly regaining the redundant entry.